When the UDP LAN bus runs on Linux or macOS, nodes do not receive broadcasts sent to the multicast group. Direct sends still arrive. On Windows everything works. Multicast delivery has to work on every OS so that "send to all nodes" reaches each node.

Right now `Start` creates a UDP socket and binds it to the current node's own `IPEndPoint`, meaning its specific address and port. It then joins the multicast group through `AddMembership`, passing that same address as the interface. On Windows this setup delivers both unicast and multicast datagrams to the socket. On Linux and other Unix-like systems, a socket bound to a specific unicast address drops datagrams whose destination is the group address, because the kernel compares the destination against the bound address. So the multicast packets never get through there.

My fix is to keep the Windows behaviour and, on other systems, bind to `IPAddress.Any` on the same port. The group membership still names the node's interface, so the group traffic arrives on the intended interface. Direct packets to the node's address also reach a wildcard-bound socket. I prefer this to binding to the multicast address, because that would lose the unicast traffic.

The cost is that on non-Windows systems the socket also accepts direct packets sent to any local address on that port. That is probably acceptable. Two nodes configured on the same host with the same port would now conflict, and how the port is assigned still needs a look.

A test should run nodes on Linux and check that a broadcast reaches every other node, that including self reaches the sender too, and that direct sends still arrive. The example program fits this: give it a node ID and node IPs, then use `*`, `+` and `N`.